In the composite CAN editor, the signal editor's list of known signals does not reflect the frame being edited. It also does not refresh its reserved or occupied signal values when a new frame or signal is selected. Overlap and conflict checks therefore run against the wrong or stale data. The editor should always check against the signals of the frame currently being edited.

When the selected frame changes, the callback copies the original message into `editor.PendingFrame`. It then binds `SignalEditor`'s `KnownSignalsProperty` to the path "newMessage.ContainedSignals" with no explicit source. That path resolves against whatever DataContext the SignalEditor inherits, and probably nothing there exposes `newMessage`, so the binding quietly yields nothing. I'll bind to "PendingFrame.ContainedSignals" with `Source = editor`, so it follows the pending copy and does not depend on DataContext.

The reserved-value state also goes stale. Neither the frame callback nor the signal callback recomputes it after copying. I'll call `UpdateReservedSignalValues()` right after each `Copy`, so the data is computed from the freshly cloned frame or signal. I still need to check how `UpdateReservedSignalValues` handles a null or empty pending frame. A test should check two things: after selecting a frame, `KnownSignals` equals that frame's contained signals, and after switching signals, the reserved values change to match.